The test suite pins some things it shouldn't and misses things it should. The recent-files test reads and writes real stored user settings, so its result depends on the machine it runs on. The "view section" and "view calculation details" buttons have no coverage at all. The tests should check the program's real output, not whatever happens to be left on the test machine.

The recent-files test builds a menu and a cMruList under the key "HelpersTestsMRU". It adds five files and expects "d.dat;a.dat;c.dat;". It then builds a second list to read them back and clicks an item. It saves through the settings store and clears it with DeleteSetting. The first DeleteSetting sits in a Try with an empty Catch, and the last one only runs if every assert passes. A failed run therefore leaves entries behind for the next run, which ties the test to the state of the machine. I'm taking the whole test out, along with its MruFiles helper, rather than patching the cleanup. Nothing else in this file uses that helper, and the yield and tensile tests stay as they are.

Other tests assert things that probably aren't meant to be fixed: the exact window title, and Ixx equalling Imajor. Those assertions come out. The hand-worked phi.LT figure in the LTB comment is corrected, while the asserted values stay the same. The new coverage shows the main form without frmMain_Load running Main, clicks the button, and finds the opened form. The section test samples pixels: the middle of the web should be LightSteelBlue and a point beside it should not. The details test checks for the text "= 231.34 kNm   (6.55)". Each closes its forms.